The birth number (rodné číslo) and IČO checks accept input that is not plain digits: a leading sign, surrounding spaces and similar text still pass the numeric check. Only strings made purely of digits should pass, so malformed input is rejected instead of slipping through.

In both places the code takes Cislo, makes sure it is not empty, and calls Int64.TryParse(Cislo, out NumericValue) before looking at length and digit positions. The default style for that overload allows leading and trailing whitespace and a leading sign. So a string such as " 1234567" or "-1234567" or "+1234567" can parse, and it can also pass the length checks, because the spaces or sign count toward Cislo.Length. The later character-based logic then works on text that is not all digits.

I want to keep TryParse and pass NumberStyles.None with a null format provider. That allows digits only, with no whitespace, no sign and no separators. It is simpler than adding a separate per-character loop, and it keeps both call sites alike. Overflow behaviour stays the same. Tests should show that signed inputs and inputs padded with spaces now fail, while valid all-digit numbers still pass.